The test email in Options rejects valid recipient addresses that have a dot before the "@", such as first.last@example.com, so those users cannot check their alert setup. Running an SSL test also leaves state behind: the "allow self-signed" choice from the test stays in effect afterwards, and each test adds another process-wide certificate handler. Certificate checks also treat a chain error that comes with other errors, such as a name mismatch, as a plain chain error. Dotted addresses should be accepted, a test should leave nothing behind, and only a pure chain error should get chain handling.

The address check returns false when the first "." comes before the "@". For first.last@example.com the first dot is in the local part, so a valid address fails. What I actually need to know is whether a dot follows the "@", so I compare the last dot's position with the "@". If the last dot comes before the "@", the domain has no dot and the address is rejected. The existing check for a missing dot stays as it is.

Both certificate validators enter the chain-error branch when the RemoteCertificateChainErrors bit is set, even if other bits are set too. The comment above the first validator says name mismatch or missing certificate errors should fall through to the final return false, even when self-signed certificates are allowed. A bitwise test lets a name mismatch plus a chain error reach the chain inspection. I change both validators to an equality test, so only a chain error on its own is inspected and anything combined falls through. I keep the two validators consistent and do not merge them.

In sendTest, mTempAllowSelfSignedCertificates is set and never reset, and the handler is added to ServicePointManager on every SSL run. The comments there describe this leak. I add a finally to the existing try that removes the validateCertificateTemporary handler when pUseSSL is set and resets the flag to false. Removing with a new delegate instance works because delegate equality compares target and method. validate() runs before the flag is set and outside the try, so if it throws, the flag is left untouched. I also rewrite both comments to match the new lifetime. sendThread probably adds its own handler in the same way and still needs a look, but it is not part of this test path. The test should send a non-SSL test mail to first.last@example.com through the local mail server and assert that the address reaches it. That pins the validation fix. The SSL cleanup is not covered by that test.